In the QuickBooks estimate export, the variable holding the format arguments for the CUST and TRNS lines is named `str`, though it is an object array and not a string. Anyone reading the export code may take it for a string, which makes the formatting of these tab-separated rows harder to follow and easier to get wrong when columns are edited. The variable should be renamed so its name says it holds the column values. The export output must stay byte-for-byte the same.

Right now the export declares `var str = new object[] {...}` to hold the sixteen values for the CUST line. It passes that array to `string.Format(sgCustomerColumn, str)`, writes the line, and then reuses the same variable for the ten values of the TRNS ESTIMATE row formatted with `sgTRNSRow`. The code works because `string.Format` takes a params object array. The trouble is the name: `str` suggests a string, and it sits right beside `strLine`, which really is one. A maintainer changing these columns could easily mix the two up.

I'll rename it to `arrColumns`, since it is an array whose entries are the row's column values. I'm keeping a single variable reused for both rows, as the code does now, and not splitting it into two per-row arrays. That keeps the change a pure rename with no shift in structure. The declaration, the reassignment and both `string.Format` calls all change together. The contents, their order, the format strings and the `runningTot` arithmetic stay exactly as they are. The `var` type inference is unchanged, so the reassignment still compiles. I'll also want to check that no other `str` or `arrColumns` is declared in the enclosing scope, because a clash there would either fail to compile or hide a variable.

Behaviour should not change at all. A useful check is to export a sample quote before and after the rename and compare the CUST and TRNS lines. They should match byte for byte, including the default double formatting of `runningTot`, which the existing comment says can show more than two decimals.